User management has three faults. Creating or renaming a user to a name another account already holds is not flagged as a duplicate. The user list ignores the chosen filter on one path. The check for whether an admin exists also counts deleted accounts. Each should reflect the live, non-deleted users so names stay unique and admin safeguards hold.

The duplicate check calls UserDoc.GetUserName(userId, userName) and then also requires that the returned name not equal userName. GetUserName probably looks up a user with that name other than userId, so a hit returns the very same name, and the extra inequality turns every real duplicate into "not duplicate". I drop that comparison: a non-empty result alone means the name is taken. It should still be free for the user who already holds it, which depends on GetUserName excluding userId; I should confirm that. The test pins this down: "adminuser" is a duplicate for user 7 but not for user 0.

In the list query, the else branch builds sql1 without appending the sql filter string that the method assembles, so filtering does nothing there. I append it. Because the query joins t_role and t_privilege, I also qualify deleted as u.deleted so the column reference is unambiguous. IsAdminUserPresentInSystem counts rows with role code 'adm', and deleted admins inflate that count, so I add u.deleted=0 there too.